The gunner tests and the highway tests each carry a private copy of the same setup routine. It starts the game host, seeds the random generator, sets the game mode and career level, unlocks the mission, marks the tutorials done or not done, applies optional saved-data tweaks, and goes through the loading scene. Any change to how a test player enters a mission now has to be made twice, and the copies can drift apart. I want one shared way for any game test to put a player into a mission, used by both suites.

Today the gunner test class has `enterGunner` and the highway test class has `enterHighway`. Both take a mode, a mission index, a returning-player flag and an optional `setSavedData` action. Both call `GameHost.start()`, seed `UnityEngine.Random` with 7, set `GameController.gameMode` and `setCareerLevel(mission)`, and set `GameData.unlockedMission`. Both fill every entry of `tutorialCompleteList` with the returning-player flag, run the callback, call `EngineHost.LoadScene(3)` and wait one second. The loading scene then picks the gunner or highway scene from the mission, so the two helpers are the same entry path under two names. The only difference is that `enterHighway` also sets `GameData.isHighwayButtonCtrl = true` before the callback.

The cause is plain duplication. Each suite grew its own helper, and nothing ties them together. Both classes already derive from `GameTest`, which holds the shared fixture code such as the data-path cleanup and `reloadSavedData`. That base class is the obvious home for a single `enterMission`. I'll make it `protected static`, to match `reloadSavedData`, and give it the same signature as the two helpers, so every call site keeps its arguments and only the name changes. That includes the lambdas that set night-vision tutorial state, rocket types or health bags.

I could instead keep thin per-suite wrappers that forward to the shared method. That adds names without adding meaning, because the loading scene decides which game a mission belongs to. I could also give the shared method a mode-specific flag parameter, but that would leak highway detail into every gunner call. One method with one body is simpler, and its comment can describe the general case: a player who has reached the mission goes through the loading scene to that mission's scene.

The edge case I have to face is `isHighwayButtonCtrl`. The shared method will not set it, so the highway tests no longer force button control on during entry. I need to check what that setting defaults to after `GameHost.start()` with fresh saved data, and which highway tests depend on it. `startDriving` and the tests that drive, steer, use nitro or hit road blocks probably do. If the default is not button control, the affected tests should set it themselves, either in the `setSavedData` callback or right after entry. I won't assume it is harmless until I have read the highway control code and run that suite.

Everything else moves mechanically. The gunner suite has sixteen call sites. These include the loop over five rocket weapons and the second entry inside the pause test for the quit path. The highway suite has about ten. Each call site's arguments stay exactly as they are. Once both private helpers are gone, I should check whether the `using System` that supplies `Action` is still needed in those files. The base class will need it now, and it probably has it already.

No new behaviour needs a new test. What pins this down is that both suites pass unchanged against the shared helper. The checks that matter are the gunner prepare view showing "Mission 3" and the night-mission ordering, the first highway mission loading level 5 with `isHmode` true, and the highway driving tests that depend on the control setting. If those hold, the single entry path is equivalent for both game kinds.